Saving records that list each other through many-to-many collections, such as an author whose books list that author back, does not stop at the cycle. The related records should each be saved once, so that circular many-to-many graphs are stored correctly and reading them back gives a single author.

Right now the walker in DatabaseExtensions keeps a set, ignoreTypes, of entity types already visited. It adds the current entity's type before following children. Many-to-one properties are filtered by their PropertyType, and so are many-to-many properties. But a many-to-many property's type is a collection like List<Book>, and the set holds Book. So the check never matches and the walk keeps bouncing between Author and Book. DatabaseBase has the same filter and the same flaw. To match what the set holds, I compare the element type instead. That is GetElementType() for arrays, otherwise the first generic type argument, and the property type itself as a last fallback.

I keep the many-to-one filter as it is, since there the property type already is the entity type. DatabaseBase gets the same expression. I also update the comments in both places to say that a collection is compared by its element type. A test should build an Author and a Book that reference each other and save only the author. It should then check that the book got an id and that reading Authors returns exactly the one author. That needs Author and Book tables created in test setup.